The New Mexico organizer screen, its return-summary PDF builder and its filed-forms list do not follow the naming convention the shared state code depends on. That code reads the state code from the screen's name, and it expects the standard "OLTST" prefix plus the two-letter state code. With the current names it gets the wrong state code. As a result, New Mexico help pages fail to load and form screens are not unloaded. The New Mexico pieces should be renamed to follow the convention, with behaviour otherwise unchanged.

The header code derives the state from the control's Name in two ways. It takes the last two characters to build the "NorsaVo.ZentaNex.OLTST…FormBase" and "…GeneralForms" type prefixes, and LoadSTHelpInformation takes Substring(5, 2). For "GALREVAN" these give "AN" and "VA", not "NM", even though the comment there claims "NM". Renaming the screen OLTSTNM makes both yield "NM". I considered special-casing the New Mexico screen in the substring logic, but conforming the names is cleaner. For the same reason the PDF namespace BrasaNo and the class BrasaNoReturnSummary become OLTSTNMPDFAudit and its ReturnSummary, and the screen's namespace FensaZa becomes NM. Every partial file of the class and all of its constructors have to be renamed together. The using directive in the organizer must change too, and so must the fully qualified GALREVANRPD41281 and GALREVANRPD41334 references, which keep their class names but move to the NM namespace.

The PDF builder's FLOW/NEW/OLD path creates a filed-forms list, so that list gets a matching name, built in the layout StateFiledFormsList readers expect. It must handle the extension form type and a missing PIT-1 without failing. Because the screens this part opens may live under other NorsaVo.ZentaNex namespaces, the unload loop also needs to accept any type under that root. Tests should check that Substring(5, 2) returns "NM", that help loads, that screens are disposed, and that PDF generation still finds its filed forms.